The method that turns the checked items of the filter combo boxes into the SQL criteria uses one string variable for every OR chain: rating, medium, genre, country, FSK, language, quality, resolution, storage box, subtitles, sound format, 2D/3D, year, copy and seen. Its name suggests it only holds "technical details", which misleads anyone reading or changing the filter code. The name should say what the variable holds: the current list of OR-joined conditions. The generated WHERE clause must stay exactly the same for every combination of checked items.

The filter method walks each combo box in turn. For every checked item it appends either " [F_X] = 'value'" or " OR [F_X] = 'value'" to a single local string. Then, if that string is not empty, it wraps it in brackets and joins it to _szCriteria with " AND (" or starts the clause with " WHERE (". The same local is reset to an empty string before each of the fifteen lists. Its current name, szTechDetails, suggests it belongs only to the technical fields such as resolution, sound format or 2D/3D. In fact it also carries rating, genre, country, FSK, year, copy and seen conditions. The comment above its declaration already calls it the collector for "one OR chain at a time", so the name and the description disagree.

The cause is only naming. The logic is right: the bracketing keeps each OR chain together under the following AND. So I rename the local to szOderListe, "OR list", which matches what the comment says it is. I also change the comment's first word so it refers to the new name.

The repeated block suggests a helper that takes a combo box and a column name and returns the chain. I am not doing that here. Three of the lists (box number, copy, seen) use unquoted values and no EscapeSql, while the others quote and escape. A helper would need a flag or a second variant, and that is a behavioural refactor with its own risk. A straight rename keeps every format string, every quote and every EscapeSql call exactly as it is. This lines up with the similar local renames in the neighbouring forms.

The rename has to reach every occurrence: the declaration, each reset, both uses inside each string.Format (the length test and the {0} argument), the emptiness check after each loop, and both branches that build _szCriteria. A missed occurrence should fail to compile, since the old declaration goes away. One exception would be another variable or field with the old name elsewhere in the file that the compiler quietly binds to instead. That still needs a look before I finish. The declaration stays initialised to "" and stays before the first loop. The comments on the box, year, copy and seen lists say nothing about the variable name, so they need no change.

The edge cases to keep in mind are those the comments describe. If no item in a list is checked, the chain stays empty and that filter adds nothing. If the first item is checked, the chain starts with a space, because "{0} " is formatted with an empty {0}. If _szCriteria is still empty when a chain arrives, the clause begins with " WHERE (". Nothing in the rename touches these paths, but each reset must stay in place, or one list's chain would leak into the next.

A test should check that _szCriteria is unchanged for representative selections. Two checked ratings a and b should give " WHERE ( [F_BEWERTUNG] = 'a' OR [F_BEWERTUNG] = 'b')". A checked rating plus a checked box number should AND the two bracketed chains, with the box value unquoted. A checked year should stay quoted. With nothing checked in any list, _szCriteria should be left as it was before these lists.